In the device context menu, the second entry (offered for device types 8 and 10) stays enabled even when the device already has a child of config type 3. It should be disabled once either a type 2 or a type 3 child exists, so users cannot add a conflicting second child.

CheckCfgState walks the selected device's children and clears two flags. An iCfgType of 1 clears bUsed, which controls entry 1. An iCfgType of 2 clears bEns, which controls entry 2. A child of type 3 sets neither flag, so entry 2 stays enabled for device types 8 and 10 even though such a child should count as occupying that slot. The fix is to make bEns false when the type is 2 or 3. I am keeping entry 1's rule on type 1 as it is. I am also leaving the visibility logic alone, including the case where s2 is untouched for other device types. The summary comment needs updating to say "iCfgType 2 or 3".

Type 3 is probably a new or alternative form of that child, and the other files likely define how it is created. Those files still need a look, to check that the code creating entry 2's child matches this rule. A test should cover several cases for device types 8 and 10: a type-3 child alone disables entry 2, a type-2 child still disables it, and a type-1 child only affects entry 1.